Expressions that use the conditional operator (`condition ? a : b`) cannot be evaluated yet. That context has no evaluation logic. Separately, when a script calls a static or instance function that the function caller does not know, evaluation stops with a bare exception. The host application gets no chance to supply the function. I want the conditional operator to work, evaluating only the branch it selects. I also want calls to unknown functions handed to the host's external-function event, so applications can add their own functions without changing the library.

Today `ConditionalOperatorContext` has only the visitor plumbing: no `ContextType`, no `InitializationProcessing`, no `DefaultImplement`. The evaluator has nothing to run for a ternary. In the instance-function context, a null result from `GetInstanceFunction` goes straight to `operand.SetException(new System.Exception(), related)` and returns false. The static-function context does the same when `GetStaticFunction` returns null. So any name outside the built-in tables is a hard failure, with no hook for the host.

For the ternary, I follow the pattern of the other contexts. `InitializationProcessing` caches the three children of `expr()` as the condition, true and false contexts, and `ContextType` reports `ConditionalOperator`. `DefaultImplement` evaluates the condition through `related.GetExprOperand` and `related._implement.ExecuteExpr`. If that fails, it returns false. The condition must satisfy `CalcUtil.IsNumber`; otherwise the operand gets an exception. `CalcUtil.IsTrue` then picks one branch, and only that branch is executed before its value is copied into the operand. I deliberately do not evaluate both branches up front. That keeps side effects and errors in the unused branch, such as a division by zero, from breaking a valid expression. Any thrown exception is caught and recorded on the operand, as elsewhere.

For unknown functions, I keep the lookup order unchanged and only replace the failure branch. The call goes to `related.OnExtFunctionExecuteEvent`, and its boolean result is returned as the call's result. For static calls the event gets the function name, `related`, `operand` and `_paramExprContexts`. For instance calls it gets the full `this.expr()` list, whose first element is the instance expression. The handler therefore sees the instance unevaluated, alongside the arguments, and must evaluate it itself. That choice should be clear in the comment. It is the simplest uniform shape, and it avoids evaluating the instance when no handler will use it. I still need to check what `OnExtFunctionExecuteEvent` does with no subscriber. It should leave the operand in a failed state rather than reporting success with no value.

One more thing has to change in this file. The `GeneratedCode` and `CLSCompliant` attributes must come off this partial declaration. C# rejects the same attribute on several partial declarations of one class, and `ExprParser` is now split across more pieces, including a new generated-members file. I should confirm they end up on exactly one piece if they are still wanted.

Tests should pin down the following. A numeric true condition yields the first branch and a false one the second. A non-numeric condition fails. A failing expression in the unselected branch does not affect the result. An unknown static function resolves through a subscribed handler that sets a value. An unknown instance function's handler receives the instance expression as the first argument. With no handler, both kinds of unknown call still fail.